In the dialogue panel, the Continue button does nothing when clicked, so players cannot end a finished conversation with it. The panel's hover and background-click behaviour is also unreliable because the event hookup can fail depending on what the object already carries. Separately, if the bus scene reloads while the notebook is open, the notebook button afterwards no longer opens the notebook. Clicking Continue should close the dialogue, and the notebook should open normally after a reload.

Right now DialoguePanelUI wires only inspectPassButton in OnEnable; continueButton gets no listener at all, which is why clicking it has no effect. I'll subscribe a handler for it in OnEnable and unsubscribe that specific handler in OnDisable. I use RemoveListener rather than copying the RemoveAllListeners call used for the inspect button, so any listeners added by other scripts survive a disable/enable cycle. The hover and background triggers fetch an EventTrigger with GetComponent and fall back with ??. That is wrong for Unity objects: a destroyed or "missing" component compares equal to null via Unity's overloaded ==, but ?? only checks the raw reference, so the fallback AddComponent can be skipped and the later trigger.triggers.Clear() can fail. I'll replace it with an explicit == null check, and apply the same fix in NotebookPanelUI.AddCornerTriggers.

The notebook problem probably comes from IsNotebookOpen being static state that survives a scene reload while true, so the button logic likely thinks the notebook is already open. Resetting it in Awake, next to notebookPanel.SetActive(false), keeps the flag in step with the hidden panel. Tests should confirm that clicking ContinueButton leaves DialogueManager.IsDialogueActive false and hides DialoguePanel. They should also check that after BusScene.Load() with the notebook open, clicking NotebookButton shows NotebookPanel.